The comment above the form's FormClosing handler only talks about Mono, so on Windows the line forcing e.Cancel to false looks pointless and could be deleted as dead code. The comment should explain how the two platforms differ, so the handler's purpose is clear.

The constructor wires textBox2's Validating event to Validation.passwordTextBox_Validating and adds a FormClosing handler that sets e.Cancel to false. The comment says Mono validates every box, disabled ones included, when the form closes, and that an empty password box must not keep the dialog open. It never says that Windows behaves differently. Someone reading it while working on Windows would see the handler do nothing there and might remove it, and the dialog would then probably get stuck on Mono.

I am only rewording the comment, not the code. It should state the contrast directly: on Windows a modal dialog closes without validating its boxes, while Mono validates them all and an empty password box would cancel the close. I considered guarding the handler with a runtime check. But the unconditional override already covers both platforms, so a check would only add a branch. Because behaviour does not change, no new test is needed. Any check of the close-with-empty-password case belongs on Mono.